The parameter name `yynn` in the end-polyline drawing routine `END_PLINE_DRW1` says nothing about what it holds, and the same is true of the matching band-drawing routine in the outer-coil class. Readers have to trace callers to learn it is a zone count. Give it a meaningful name, consistent across both classes.

`END_PLINE_DRW1` takes an int called `yynn` alongside the point list and the rm/prm corner points. In the outer-coil class, the sibling `EX1_BAND_PL_DRW` takes the same kind of argument. There it decides whether the lead-in and lead-out points are projected onto wall 1-4, which happens when the value is not 1. That class is also renaming `OrgYn` to `zoneTotal`, and `zoneTotal` is the count read from `zoneForm.ZoneCount`. The per-call value is probably the number of zones still to draw, so `zonesLeft` fits it and keeps the two drawing routines consistent.

This is a pure rename. The signature's order and type stay the same, so callers are unaffected. Every use of `yynn` inside `END_PLINE_DRW1` has to be renamed too, and I still need to check that none of them is missed. Behaviour should not change. A build, plus a drawing run with one zone and with several zones, should give the same pipe ends as before.